In the graph editor, the line that is drawn while the user drags a connection always uses a fixed stroke colour. It ignores the line-dragging colour the user chose in the editor's colour settings. That colour should be honoured, with a sensible default when no setting exists. The editor also needs a way to tell the focus highlight round a focused block apart from the area-selection rectangle, since both use the same active shape.

Today ObjActiveShape's Thickness constructor sets the stroke to ColorPattern.OnlineStroke and the fill to ColorPattern.ActiveShape. Every active line therefore gets the same stroke, whatever the user configured. The editor keeps its colours in a dictionary keyed by int, with System.Drawing.Color values. I will add a constructor overload that takes that dictionary and the thickness. It chains to the existing Thickness constructor so the fill and thickness setup stay in one place, and then overrides only the stroke. It looks up ENUM_LD_COLOR.C_LineDragging and converts the System.Drawing colour to a WPF SolidColorBrush, alpha included. If the dictionary is null or has no such key, it falls back to ColorPattern.ToMediaColorBrush for that enum value, so an editor without custom settings still gets a defined dragging colour.

The same shape class also serves as both the focus stroke round a block and the area-selection rectangle. I will add an IsHighlightRect property so callers can tell the two apart. Call sites that build the dragging line probably need switching to the new overload, and code that sets up the focus highlight needs to set the flag; both still need a look. A test should check that a configured C_LineDragging colour, with its alpha, reaches Stroke, that a null or empty dictionary gives the default brush, and that Fill is unchanged.